Code that reads and changes player resources passes bare material ids, such as 1 for experience and 4 for energy, into the stock lookups. Readers have to remember what each number means, and a wrong digit goes unnoticed. Resources should be referenced by readable names throughout the codebase.

In User, the init path reads experience with Stock.instance.GetMaterialCount(1). The level-up flow, after its one-second delay, compares GetMaterialCount(4) with Stock.instance.energyLimit and, if it is below, adds the difference with Add(4, ...). An amount already over the limit is left as it is. The only signals that 1 is experience and 4 is energy are names such as currentExp and energyLimit and a comment. Bare ids like these are scattered across the top panel, notifications, the stock window and more. I want named constants on Stock, and I'm referencing them as Stock.EXP and Stock.ENERGY here, so that every call site shares one definition of each id.

This is purely a renaming. The constants must hold exactly 1 and 4, so the top-up condition and the amount added stay the same. I considered an enum, but GetMaterialCount and Add take int ids, and plain int constants drop in without casts. The other callers, including coins, gems, guest actions and other ids, get the same treatment. A test should confirm that experience and energy values, and the top-up behaviour after level-up, match the old results.